The shared view libraries have moved from the SM namespace to BRITEVEX. This includes the scroll views, the common popups and the Viper extensions. The minigame view still imports the old SM.CommonViews.Scroll and SM.Viper.Extensions namespaces, so it will not compile against the moved libraries. Point it at the new namespaces so the project builds again.

This minigame view file in BRITEVEX.PuzzleCardGame.Game.Minigame.View imports SM.CommonViews.Scroll and SM.Viper.Extensions. Those libraries now live under BRITEVEX.CommonViews and BRITEVEX.Viper. Every type or extension method pulled in through those usings will probably fail to resolve. Many other feature modules get the same one-line swap, and that consistency suggests a plain namespace rename with no API change. Because of that, I only rewrite the two using directives and leave the code bodies alone.

I am not touching SM.StateMachineExtensions. It is not among the namespaces I see being moved, so I keep it as is. It still needs a look in case it moves later. Keeping SM aliases or a compatibility shim would avoid touching each file, but that would hide the move, and the other files already import the new names directly. A test here is simply a clean build, plus a search confirming that no SM.CommonViews or SM.Viper references remain anywhere in the project.